The duration field and the up/down arrows on the animation tab prefabs only work if someone wires them up by hand in each prefab, and that wiring is easy to lose. Also, using these controls when no animation group is selected reaches for a group that isn't there. The duration controls should always respond on every tab. With no group selected, they should do nothing.

Right now OnValidateDuration is a public method, and the comment on it says it serves the tab prefabs' duration field end-edit. OnClickArrowDuration steps the value by a tenth of a second, scaled by OnKeyShiftPress. Both appear to rely on event bindings set in the inspector. Neither checks CurrentGroup. The arrow handler reads CurrentGroup.m_duration directly, so clicking with no group selected would throw a null reference. The field handler calls SetDuration, which probably also touches the group.

I'll register the listeners in code, in an Awake on the abstract base class, so every derived tab gets them without prefab work. The onEndEdit of _inputFieldDuration goes to OnValidateDuration. The two arrows get lambdas passing 1 and -1. Each reference gets a null check, because not every tab prefab necessarily has these controls. Both handlers get an early return when CurrentGroup is null. If the prefabs still carry the old inspector bindings, every event would fire twice, so I need to strip those from the prefabs. Subclasses that define their own Awake would hide this one, and that still needs a check. Tests should confirm three things: an arrow click with no group is a no-op, one click changes the duration by exactly one step, and a valid end-edit sets the duration.